The metaclass factory method that creates a component from its owner has an unreadable hashed name, `__n44d8890f883820620ec58307`. The parent metaclass types and their singleton accessors are named the same way. Any code that builds components through a metaclass, including the SmithChart tests, has to type these opaque names. Callers should use a readable, self-describing factory name, and the behaviour should stay the same.

Each component's nested metaclass, such as TRotLabClass, TMeterClass or TColSel's class, overrides `__n44d8890f883820620ec58307(Component AOwner)`, and that override just constructs the component with the owner. The bases it derives from also have opaque names: `TGraphicControl.__n1c5ec5da141d933a6ea26611`, `TCustomLabel.__ne448f6d6e8b33838cca74f44` and `TCustomComboBox.__n3104e78f6207e6dcfe171d39`. Each constructor sets FClassParent from the base's `__nb235c1e93c71e7796b98d39c`. I am renaming the factory to CreateInstance and using TGraphicControlClass, TCustomLabelClass and TCustomComboBoxClass with their `.Instance` singletons. This matches the existing `public static ... Instance` field on every derived metaclass. I prefer a straight rename over adding a wrapper beside the hashed name, because two names would invite drift.

Because the method is an override, the base declaration and every override have to change together, or the build fails. That covers all the component metaclasses across the namespaces and the test callers here. The SmithChart test that builds TContourPlot, TBoxPlot, TPlot3D, TScale, TColorScale and TScaleGauge from a form only needs its call sites updated. Its assertion that each created object has the expected runtime type should keep passing unchanged, and that assertion is what pins down that the rename does not alter dispatch. Any reflection or string lookup of the old names still needs a look.